When the weather turns to night or to rain, the music fade starts at full volume, whatever the current volume is. Music that restarts at half volume therefore jumps up to full loudness before it fades out. A change of track should fade from the current level and never play louder than before. Tests should guard against this jump.

In MusicController, both Fade and FadeToRain start with volume set to 1f. They then write that value to the AudioSource and step it down by 0.1 every 0.1 s. After a fade the music restarts at half volume, so the next transition sets the source to 1 and the music briefly gets louder. The loop only moves downward, so the right start is the AudioSource's current volume. I read that value in both coroutines. From half volume the fade then takes about 0.6 s instead of about 1.1 s, and the doc comment needs updating to say so.

In the tests, the night-music and rain-music cases currently just call EngineHost.Run and check the clip afterward, so they cannot see a volume spike. I'll add a helper in AnimalTests that steps the engine in 0.1 s increments and asserts on every step that the music source's volume stays between 0 and 0.5. The two transition waits then go through this helper. That pins down the rule that a fade starting at half volume never goes above half. It also probably assumes the scene starts the music at half volume, which I should confirm.